Several state bugs on the image and instance page leave the UI stuck or the polling wrong. Leaving the page while an image is being generated silently drops the watch on that image. A list refresh can start a second availability check for a new instance that is already being checked. The create-image button can stay disabled after the image-count check. After a successful diagnosis, the refresh button and the spinner stay stuck, and diagnosis restarts image polling even when nothing is pending. Spinners can also stay on after failed checks. Each operation should always end in a consistent, usable state.

Today `Page_Unloaded` calls `resetImageListTimer`, which probably clears `NewImageName` along with stopping the timer. When the user navigates away mid-generation and comes back, `Page_Loaded` reloads the lists, but nothing keeps watching for the new image. I want unloading to only pause: stop `_imageListTimer` and leave `NewImageName` alone. `Page_Loaded` then starts the timer again whenever `NewImageName` is non-null. I keep the back-button comment in step with this, since it describes what the unload handler does.

In the instance-list refresh, `_instanceList` is cleared and rebuilt from fresh `Desktop` objects. Any object named `NewInstanceName` gets `Loading = true` and a new one-shot timer, even when an earlier check is still running on the old object. I could dispose the old timer instead. But that would restart the 15 s wait on every refresh, and the running callback holds the old object. So I copy the old list before clearing it. If an old entry with the same `Id` is still `Loading`, I put that same object back and skip creating a new timer. For this to be sound, `Loading` has to go false when a check ends. That is why the detection failure path now clears `Loading` next to disposing the timer. An unsuccessful response in that path also calls `failureAction` now, where before it did nothing.

In the image-list tick, the success branch can call the reset while handling the reply. The code then falls through and still sets `Interval` to `REFRESH_INTERVAL_LONG` and increments `_imageListTimerCount`. That probably leaves a dirty interval and count for the next generation. I return early once `NewImageName` is null. After `failureAction` in the not-found case I also return, because otherwise the timeout check that follows may run failure handling a second time.

`diagnoseDesktop` stops the image timer, and today both failure branches start it again unconditionally. That brings image polling back even with no generation pending. Each branch should restart the timer only when `NewImageName` is set. The two success branches never cleared `desktop.Loading`, never re-enabled `refreshButton` and never restarted the timer. They now do all three, using the same condition. Similarly, the image-count check re-enables `createImageButton` both in its failure action and at the start of its response handler. The button is probably disabled by the click that starts the check, which I still need to confirm.

I considered moving the "restart only if pending" rule inside a helper. But the condition is a single null check, so repeating it keeps each branch readable. The order within the diagnose success branches matters a little. I clear state before showing the tips box so the page is usable behind it.

Tests should pin down several things. Unloading and reloading during generation resumes polling and keeps `NewImageName`. Two refreshes during a pending availability check leave exactly one timer, and the entry stays `Loading`. A tick that finishes generation leaves the interval and count at their reset values. The not-found failure fires once. Diagnosis with no pending image does not restart `_imageListTimer`, and a successful diagnosis re-enables `refreshButton` and clears `Loading`. The create-image button ends enabled on both outcomes of the count check.